The setup notebook cannot yet fill itself in from the parameter dataset. Each parameter type of the selected controller should get its own page, in display order. Each page should list that type's address rows in display order, as group headings, name rows, password rows, date/time rows or ordinary parameters, and end with a write button for the page. Page captions and row labels must follow the chosen language (Chinese, Big5 or English). Without this the settings form has nothing to show. Rebuilding must also work after the controller type or the language changes.

The control already has what it needs around page building. The dataset is in dsSys1. There are per-language caption tables for pages (httabPage_Text_Gb, _Big5, _En), a setlanguage routine, setdefault, and click handlers for the various row kinds (button1_Click, _1, _2, _3, _5, _6, label6_MouseEnter). What is missing is a routine that reads dtType and dtAdr for the current lccontroller_type and turns them into pages and row controls. I will add a public definetab that the form calls after setting the dataset, flags and language.

The build runs over a DataView of dtType sorted by iDispNumber and skips rows whose controller_type differs. Each remaining row becomes a TabPage named "tabPage"+cType with AutoScroll on. Its three caption texts go into the hashtables so setlanguage can apply them. The rows come from dsSys1.dtAdr.Select sorted by iDispNumber and filtered on both controller_type and cType. Choosing the row kind belongs in its own helper so definetab stays readable. A cJkType of GROUP, NAME or PASSWORD picks itemGroup, itemname or itemSetPsw. A cType1 starting with DATETIME picks itemDatetime. Anything else is a parameter. Column widths come from the type row's iSize1..iSize8, which is why the helper also takes the type's DataRow. Display flags and bEN come from the gb fields.

For layout I could compute each row's Location by summing heights. It is simpler to dock every row to the top and call BringToFront after adding it. With top docking, the control that comes to the front is laid out last, so each new row sits below the earlier ones and resizing is handled for free. The sensor notebook uses the same small addrow helper, so the two notebooks behave alike. The page's itemButton goes through addrow last, so it ends up at the bottom.

Some details need care. For SETUP-ComboBox parameters, combolists has to be filled before ValueMode is set to 1, because setting the mode binds the list. The list rows come from dtList, matched on iComboDataId and sorted by iListCode. The decimal iListCode is scaled by 100 into the code string. definetab must clear tabControl1 and make fresh caption hashtables first, so a second call after a controller or language change does not add duplicate pages or keep stale captions. Names are prefixed by kind plus cCode ("group", "itemname", "password", "datetime", "parameter", "itembutton"), so later lookups can find rows by name. At the end, bSet takes gbSet and setlanguage(lcLanguage) runs, so captions and button texts match the language straight away.

The column names keep the dataset's spellings, iAdress and iLenght, and the code should use them exactly. Empty or null numeric columns would make the Convert calls throw. I am assuming the dataset fills those columns for every address row. That probably holds, but it deserves a check against the schema.

A test should build the notebook for one controller in each of the three languages. It should check page names and order, the page captions, and the order of rows sorted by Top (group, parameters, datetime, and the button last). It should also check a parameter label, a group label and the write-button text in the selected language. Further tests should show that values read after readdata land in the right rows and that the write buttons raise their events.